The grid-selection test repeats the same inline query three times to work out which grid objects are present in the scene. This makes the assertions noisy and easy to get out of step with each other. The check should be written once, so the test reads clearly and any later change to how active grids are found happens in one place.

Right now the test that opens "SelectTheGrid" works out which grids exist by filtering `Host.GridNames` with `GameObject.Find (grid)` inside each `Assert.Equal`. It does this three times: once to confirm every grid is present at first, again after `Host.Run (0.55f)` to expect only "Grid3x3", and again after `Host.MoveSlider (4)` to expect only "Grid7x7". Nothing is broken. The problem is duplication, which buries what each assertion is checking under LINQ noise.

I'll add a small static helper next to the existing ones such as `Press`, and call it `ActiveGrids`. It returns the filtered names as an array. Calling `ToArray` runs the query once, at the moment the helper is called, so each assertion captures the scene state at that point rather than holding a lazy enumerable. Equality still compares elements in order, so the expected values stay as they are. A helper method fits better than a shared field or lambda, because it matches how the file already wraps lookups. The test's behaviour is unchanged: it still pins which grids survive the intro animation and the slider move.